The options dialog's pinned-to-taskbar check box doesn't reflect the saved pinned state. The menu/web-list font limit also misbehaves: it is supposed to keep the font between 8 and 16 points, but it clamps the wrong value. Both should match what the user actually chose.

`PinnedToTaskbar` in the settings class has only a setter. That is probably why the options dialog initialises its check box from `HasBackup`, which is an unrelated flag. I'll give the property a getter that reports true when `GetSetting("PinnedToTaskbar")` is non-null. The dialog can then read `!PinnedToTaskbar`, which keeps the inverted mapping its comment describes. I still need to check that the setter stores something non-null for one state and clears the entry for the other. Otherwise the getter's null test won't round-trip.

The font setter clamps using `GetHeight()`. That returns line spacing in device units, not the font's em size. The replacement is built with `new Font(family, 8F)` or `16F`, which is in points, so the test and the fix use different measures. A 16-point font can report a height above 16 and get pointlessly recreated. I'll compare `Font.Size` instead, so the check uses the same measure as the constructor. The bounds stay strict at 8 and 16, so exactly 8 or 16 is left alone. Tests should cover 6, 20 and 12 point inputs. They should also confirm that the getter reflects a setting after it's saved.